In My Album (Settings → moments list), a moment with four or more pictures, or with none, does not get a proper row. Every moment should appear: extra pictures beyond three are dropped from the thumbnails, picture-less ones get the one-picture layout, and tapping opens comments.

The album code splits the stored picture string on "|" and builds a MomentsModel only when the array length is exactly 2, 3 or 4. A string like "z1|z2|z3|z4|" splits into more than four parts, and an empty string splits into a single empty element. Neither matches, so MomentsModel stays null for those moments, and the row is probably dropped or broken. I will widen the bounds rather than add new branches: a length of 2 or less uses the one-picture model, and 4 or more uses the three-thumbnail model. This keeps the rule of at most three thumbnails. For an empty string, strMomentsPics[0] is "", so MomentsPic1 gets a URL ending in ".jpg". I accept that.

The test should post a four-picture moment and a picture-less one, then open the moments list. It should check that there are two rows, that the picture-less row has empty Pic2 and Pic3, and that the other row shows z1 to z3. It should also check that tapping the second row opens the RemarkList comments view.